Several identifiers across the converter are misspelled. Examples include the directory helper "DeleteIfExsists", a local "copyFielName", "WriteEnbled", "WrapDefalut", "entension" and "pathNoExtention". These typos make the code harder to read and to search, and they leak into public member names. The names should be spelled correctly everywhere, with no change in behaviour.

In this file the cancel path clears the run's backup folder by calling DirectoryAccessor.DeleteIfExsists. The duplicate-file loop names its local copyFielName and uses it to build the destination path. Both are spelling errors only. The loop builds destFileFullPath and then rebuilds the same combined path for FileAccessor.Copy, and the existing comment already says they match. I leave that repetition as it is so this stays a pure rename. The goal is correct spelling, not restructuring.

DeleteIfExsists is a member of DirectoryAccessor, so the method declaration and every other caller have to be renamed along with it or the build fails. I need a project-wide search for that name, and also for WriteEnbled, WrapDefalut and the other misspellings being fixed at the same time. Reflection, serialized names or string-based lookups could still refer to the old spellings, so those need a look too. There is no new behaviour to test. A clean build plus the existing cancel and duplicate-copy tests passing unchanged is the check.